Save in the ChromaSDKData storage reports success even when writing to storage fails. Its result only says whether a path and filename exist. Callers can't tell that their data wasn't persisted. Save should report false when the write fails, and false when there is no path or filename.

Right now Save either merges the incoming app names into the stored data (skipping names already there and writing only when something was added) or writes the given data directly. In both branches a failed _server.Write is logged with an error and then ignored, so execution falls through to the end. The doc comment says it returns true once a path and filename exist, even when the write fails. A caller therefore sees true while nothing reached storage. The simplest fix is to return false right after logging in each failed-write branch. I'll keep the existing log messages and update the summary comment to match. When the merge adds nothing, no write happens, and that should still count as success.

Callers that relied on the old behaviour probably need a look to confirm they handle false properly. Tests should cover four cases: a failing write in the merge path returns false, a failing write in the direct path returns false, a successful write returns true, and a merge with no new names returns true without writing.